The block reader in the .uwvz input class keeps the raw bytes it reads from disk in a local called `cmp`. That name reads like "compare" or "comparison", which is misleading in a project whose whole purpose is comparing files. The variable only holds the compressed bytes of a block before the checksum check and unpacking. Please rename it so it says what it holds, and leave behaviour exactly as it is. Several other unclear local names across the project are being tidied in the same pass.

The method reads one block from the .uwvz file. It rents a pooled byte array of at least `len` bytes and keeps reading with `RandomAccess.Read` until `len` bytes have arrived, throwing `EndOfStreamException` if a read returns zero or less. It checks the XxHash3 of those bytes against `Layout.Checksums[i]`, unpacks them into `dst` through `Dec.Value!.Unwrap`, checks the result against `BlockLength(i)`, and returns the array to the pool in `finally`. The buffer is called `cmp` throughout. In a comparison tool that reads as "compare", but it holds compressed bytes. Next to `dst`, the buffer that receives the unpacked output, a clearer pair is `compressed` and `dst`.

I'm renaming it to `compressed` and nothing else. Restructuring the method or changing how the array is rented is out of scope. It is a local, so no callers are affected. I have to change every use: the rent, the read span, the hash span, the unwrap source and the `Return` in `finally`. If I miss one, the old name no longer exists, so the build fails rather than misbehaving quietly. The `.AsSpan(0, len)` slicing has to stay as it is, because the rented array may be longer than `len`.

The same pass renames other unclear locals, such as `olde`/`newe`, `new_`, `text` for an encoding, and `High` for range parsing. The tuple fields of `UwvzInputs.Split` are also being named `File`/`Entry` in place of `Item1`/`Item2`. No new test is needed. The existing tests that read blocks, hit checksum mismatches and cover truncated files should pass unchanged, which confirms behaviour is the same.